The Device.Sdk binding classes do not compile. Many of the static handler getters, such as GetIsVolumeFixedHandler, GetSetKeepAliveMode_ZHandler and GetGetNtpServerHandler, read and assign a cached callback delegate that the class never declares. The same gap appears in several other Device.Sdk binding files and in the IHiddenService stub. I want every handler getter to have the cached delegate it refers to, so the bindings build again. Each getter should keep returning one reused delegate, so Java-to-.NET callbacks for these getters and setters can be registered and invoked.

Each bound Java method in this class comes with a static getter, for example GetIsVolumeFixedHandler, GetGetJeitaTestModeHandler or GetSetNtpServer_Ljava_lang_String_Handler. The getter sits between #pragma warning disable 0169 and #pragma warning restore 0169 and returns a Delegate. I take it that these bodies follow the same lazy pattern as the handler getters in the sibling files: if the field is null, create a marshalling delegate around the n_ method, store it in the field, and return it. The fields they use, like cb_isVolumeFixed_IsVolumeFixed_Z or cb_setNtpServer_SetNtpServer_Ljava_lang_String__V, are declared nowhere in the class. That is why the compiler rejects the file.

The fix is one static field per getter, declared right before that getter's pragma block. The type is Delegate? because the field starts out null and the getter fills it on first use. The nullable annotation probably means nullable reference types are on for this project, which I still need to confirm. I will keep lazy caching rather than building a new delegate on each call or moving creation into a static initializer. Caching gives every caller the same instance. It also keeps a managed reference to the delegate, which probably matters because the runtime hands its function pointer to native code. A fresh delegate on each call could be collected while Java still calls through it. Lazy creation also avoids building delegates for methods that are never registered.

The risky part is naming. Each field name has to match exactly what the getter body uses. That name joins the lower-camel Java method name, the PascalCase managed name and a mangled JNI signature. So isVolumeFixed becomes cb_isVolumeFixed_IsVolumeFixed_Z. A setter taking a boolean becomes cb_setKeepAliveMode_SetKeepAliveMode_Z_V. String types appear as Ljava_lang_String_, so the setter ends in a double underscore before V. Similar-looking getters differ by return type letter: getJeitaTestMode and getNfcEnabled end in _I, while getNavigationBarHide ends in _Z. I will check each name against its getter body, not guess from the method name. A one-letter slip only swaps one compile error for another.

Placement also matters. The #pragma disable 0169 covers unused private fields. Putting the field just above the pragma keeps it outside that region, but the getter reads it, so no warning is expected anyway. I must not put a field between an attribute and the method it decorates. That would move the attribute onto the field. Everywhere in this class the field goes directly after a closing brace or a #pragma restore.

This class is not alone. The other Device.Sdk binding classes need the same kind of fields for their getters, such as the channel list, stream volume, hotspot, rotation lock and screen brightness handlers. The IHiddenService.Stub nested class needs both the field and a GetReadStringMDB_IIHandler getter that wraps n_ReadStringMDB_II. More binding files change alongside these, and I should check that each handler getter in the project ends up with exactly one matching field, without duplicates.

A test should first prove the assembly builds. Beyond that, for a sample of these getters, calling the handler getter twice should return the same non-null instance. Invoking it should route into the matching n_ method. That covers the caching and also catches a field wired to the wrong getter.